Three MariaDB-backed tests in the DbReverse test class each start with the same four lines. They create a MySqlReflector, run ReverseDbStep1 with the test connection string and a recording progress bar, take the resulting Database, and run DbAnalysis on it. Because this setup is copied three times, a change to how the test schema is reflected or analyzed has to be made in three places, and the tests can drift apart. I want that shared setup to live in one place within the test file, with each test behaving exactly as it does today.

In each of the three MySQL tests, inside the `using (ReverseServerTests.MySqlTablesCreated())` block, the test builds a new MySqlReflector. It calls ReverseDbStep1 with ReverseServerTests.MySqlConnectionString, a null second argument and a new ReverseServerTests.RecordingProgressBar. It then reads reflector.Database and runs `new DbAnalysis().Analyze(db)`. After that the tests go separate ways: one filters tables by the "rev_" prefix into a list, one picks rev_owner and rev_owner_item, and one builds a dictionary keyed by name. The preamble is identical in all three. That duplication is the whole problem, since there is no behavioural bug here.

The tests need two things from the setup: the reflector itself, which the later mapping code probably uses, and the Database. So the helper must hand back both. I'll write a private static method, ReflectedAndAnalyzed, that returns the MySqlReflector and gives back the Database through an out parameter. Returning only the reflector would also work, because callers could read reflector.Database. But the tests already work with a local `db`, and the out parameter keeps call sites close to what they are now. Returning a tuple is another option, but I'm not sure which language version the test project targets, and an out parameter is the conservative choice. The method's doc comment will say that it reads the test tables through the MySQL reflector and finds keys and link tables.

The helper has to be called inside the `using` block, after MySqlTablesCreated has set up the schema. So I'm not moving the `using` into the helper. Each test keeps its own scope and cleanup, and the helper only does the reflection and analysis. The null argument and the fresh progress bar carry over unchanged. I'll place the helper next to the other static helpers such as Describe.

No other file needs to change. There's no new behaviour to test. The check is that the three existing tests still pass against MariaDB with the same assertions. That shows the helper gives the same reflected and analyzed Database as the inlined code did.